The range optimizer treats negative start positions as "no start seen yet". Ranges starting below zero therefore fail with the "two adjacent start borders" exception or pair up wrongly. This shows up when merging ranges like -5..-3 and -2..3, or when computing white space next to a range that begins before zero. Negative positions should merge and complement like any others.

When the optimizer pairs borders after sorting, it tracks the current start in an int initialised to -1 and treats any value below zero as "no start pending". A genuine start of -5 or -2 therefore looks like a missing start, and the end border hits the ApplicationException about adjacent start borders. The -1 sentinel overlaps the valid value range, so I'll make rangeStart a nullable int. I'll check it against null and pass rangeStart.Value to AddRange. Picking a different sentinel such as int.MinValue would only move the collision, while null can't clash with any position.

In the tests, I want Ranges(-5, -3, -2, 3) to come back as "-5..-3 -2..3", which pins that negative starts survive optimization. I also want Ranges(-2, 3).GetWhiteSpaces(0, 10) to yield "3..10". That checks that a range beginning before the query window still trims the leading part of the white space correctly.